The native target's compile handler no longer builds against the shared compiler framework, which has moved on underneath it. Compile states, decomposition strategies, the plugin-node overload behaviour and the semantic-analysis start transform's constructor now use different names. The handler also calls the fully-qualified-name parser as an extension method, and that form no longer resolves. The handler needs to compile again and keep its current behaviour: successful compiles still record their signatures, restarts still yield an error entry, and property, control-method and VI Server nodes still decompose after semantic analysis.

Right now the handler reports a finished compile with CompileState.Compiled. It builds the restart error entry with CompileState.CompileErrors. It starts the semantic-analysis transform list with a TransformSemanticAnalysisStartTransform passing a null composition. It builds its compound decompositions with DecomposeStrategy.AllAtOnce and OverloadedPluginNodesBehavior.ExpandOverloads. All of these are names the framework is dropping or renaming, so the file stops compiling. Probably nothing is logically wrong with the handler; it just lags the API.

The mapping I'm going with is Compiled to Complete and CompileErrors to NotCompiledDueToError. The start transform's parameter is now called host, and I still pass null. AllAtOnce becomes AfterSemanticAnalysis, and ExpandOverloads becomes Decompose. AfterSemanticAnalysis matches what the new WaveformIndexArrayNode returns from DecomposeWhen, which suggests it is the framework's standard "decompose once types are known" strategy. That fits what these compound decompositions are for: property nodes, control methods and VI Server component nodes. I'm not trying to change when these nodes are lowered, only to use the names the framework now expects. The exact equivalence of each old and new enum member is worth checking against the framework source rather than assuming.

For IsMemberRuntimeNameConsistentWithDeclaringClassRuntimeName, I'll call ParseSimpleFullyQualifiedNameWithSubscope as a plain static method on CompilableDefinitionNameExtensions rather than through extension syntax. It's unclear whether the method lost its extension form or the namespace simply stops being in scope here. The static call compiles either way and does the same work. The comparison itself, the member's source-name beginning segment against the declaring class's source name, stays as it is.

The part that matters most for behaviour is the signature-cache update near the end of the handler. It replaces a cached signature only when the reference differs and the state is the success state. If I translate the state name wrongly, signatures would silently never be refreshed, or would be refreshed on failures. So the comparison there must use exactly the same member the successful path passes to CreateStandardCompileCacheEntryFromDfirRootAsync. I'll also update the comment beside it so it names the right state. CreateErrorEntryForRestart still returns a null signature with empty dependencies. Only its state name moves.

Other pieces move in the same sweep. The base compiler's MocCompiler becomes a public AnyMocCompiler so native transforms can use it. A native conversion-inserter transform and the waveform Index Array node are new. Some stale using directives go away elsewhere. Whether this handler should start passing AnyMocCompiler into its inlining and channel transforms needs a look in the parts of the file I'm not touching. For this pass I'm keeping the edits to what fails to build.

For tests, I'd pin down four things. A successful native compile should produce a cache entry in the success state and replace a differing cached signature. A compile that ends in any other state should leave the cached signature alone. The restart path should produce an entry in the not-compiled-due-to-error state with a null signature. A diagram with property nodes, control-method nodes and overloaded plugin nodes should come out fully decomposed after semantic analysis, with no leftover plugin nodes, since the trailing PluginNodeDecompositionStep has to catch nodes created by the earlier steps. A small case for the member-name consistency check, matching and non-matching prefixes, would guard the parsing call too.